The data tests have two problems. First, every run leaves a "dataTests…" folder behind in the system temp directory. Second, the sign-in test drives frmAuthenticate by calling PerformClick on its buttons, but the form is never shown. Those clicks probably never reach the handlers, so the status-text and demo-state assertions do not exercise sign-in, forgot-password or change-password at all. I want each test instance to clean up its own temp folder, and the authentication test's clicks to actually run the form's handlers.

DataTests builds a per-instance temp path from a fresh GUID under Path.GetTempPath. Nothing removes it, so a folder builds up on every run. Deleting it recursively when the instance goes away is the obvious fix. xUnit calls Dispose on a test class that implements IDisposable, so I add that interface alongside the existing IClassFixture(Of StandInServer). InstallerTests does cleanup the same way. Directory.Delete(temp, True) throws if the folder does not exist. I need to check that every DataTests instance creates it, probably in the constructor, or the teardown will fail tests that never write there.

The authentication test calls btnLogin, btnForgot and btnChangePwd through PerformClick on a form that stays hidden inside the Using block. As far as I know, PerformClick only raises the click when the button can be selected, and a control on an unshown form cannot be. So the handlers probably never run. DatasetTests now has a shared click helper for exactly this case: "a menu item, or a button of a window that isn't shown". It invokes the protected OnClick(EventArgs) by reflection. I route all four clicks through click(...) instead of showing the form. Showing it would bring in focus and message-loop side effects that the rest of these tests avoid. I still need to confirm that the unqualified name resolves to that helper, or add a thin wrapper.

Once the clicks really fire, the existing assertions become meaningful. The test should pin down the exact lblStatus text for each of the three paths. It should also check that strAuthString stays "Demo version" and boolDemoVersion stays True after a refused sign-in. Finally, it should cover the mismatched new-password message before the retry with matching boxes.